Two defects in the display and command code. When a message is split across two display rows, the character at the end of the first row never appears on screen; the two rows together should show the whole message. Also, a command whose write succeeds but which gets no reply is reported as successful, so callers believe the device acted when it did not. A missing reply should count as a failure.

For long messages the split takes the first GetNumeroColonneDisplay()-1 characters for row one and starts row two at index GetNumeroColonneDisplay(). Working through the arithmetic, row two's length is messaggio.Length minus GetNumeroColonneDisplay(), so it already runs to the end. The only character lost is the one at index GetNumeroColonneDisplay()-1, which is the gap between the two Substring calls. The existing comment says the last character is also dropped, but the numbers do not support that. The fix is to make row one exactly GetNumeroColonneDisplay() characters and take row two as the remaining Length minus rigauno.Length. Row two comes out the same as before, and the comment needs rewriting. A message exactly as long as the display still gives an empty second row. Tests should check that row one plus row two equals the original message at that length and at a few longer lengths.

In the three-argument EseguiComando, when the write succeeds but risposta is null, ok is never set, so it probably keeps the success value from the write. I add an else branch that sets ok to false and correct the summary to match. A test should fake a good write with a null reply and expect false.